Two places in the browser form turn a position reported by the page into a screen point for a simulated mouse click. Both have their own copy of the same arithmetic: scale CSS pixels by the current zoom, then add the browser control's current screen offset. The copies carry slightly different comments and could easily drift apart. If the zoom rule or the offset handling changes, one path could be fixed and the other missed, and clicks would land in the wrong place. I want one shared conversion, so both click paths stay consistent and their behaviour does not change.

Right now two handlers do the same thing. One parses the X and Y out of a response array, and the other awaits `WebSKOpenFileInput` for an int array. Each then computes `Math.Pow(1.2, zoomLevel)`, refreshes the `browserLocation` field from `browser.PointToScreen(Point.Empty)`, rounds each coordinate times the factor, and adds the offset. The math is the same in both places, but it is written twice. That means a future change to how zoom maps to scale, or to where the offset comes from, has to be made in both spots.

I'll add a private instance method on the form, `PageToScreen(int x, int y)`, that returns a `Point`. It uses the instance fields `zoomLevel`, `browserLocation` and `browser`, so it can't be static like `LeftMouseClick`. It keeps the side effect of writing `browserLocation`, because the old code did that too and other code in the class may read the field later. That still needs a check before I'd drop it. Each caller then unpacks `click.X` and `click.Y` into its existing `getXpos` and `getYpos` variables. That leaves the `Console.WriteLine` calls and the rest of each handler alone. One explanatory comment goes on the method, and the two duplicate comments go away.

The behaviour should stay exactly the same. Rounding still uses `Math.Round` on each axis after scaling, and the offset is still read at click time, not at load, so a window that has moved is handled. A test should check a few cases: zoom level 0 gives the raw coordinates plus the offset, a positive and a negative zoom level scale by 1.2 to that power with the same rounding as before, and moving the window between calls changes the result.